The project does not compile cleanly under stricter compiler settings, and some code relies on implicit conversions or imports. In this module, the case-insensitive InStr searches for "fieldlocked" and for opening tags need to build without changing how they match.

Two places in this module call InStr with a plain integer 1 as the third argument. The first checks for "fieldlocked" before calling DisableDetailFields for non-admin users. The second, in GetInnerHTML, finds the opening "<" & sTagName. The three-argument overload takes a CompareMethod, so the literal 1 only works through an implicit Integer-to-enum conversion, and a strict build probably rejects that. A reader could also mistake the 1 for a start position. I want to pass CompareMethod.Text explicitly. Its value is 1, so matching stays case-insensitive.

Rewriting these calls as String.IndexOf would also compile, but it returns 0-based positions. GetInnerHTML's loop relies on InStr's 1-based result, with 0 meaning not found, so keeping InStr is the lower-risk fix. Other files need similar explicit typing, and other InStr calls in the project probably need a check too. A test should show that "FieldLocked" in mixed case still triggers DisableDetailFields, and that tag lookup still ignores case.